Two things are wrong in the race scene. First, the camera timeline is meant to follow the car's speed, but it runs on its own clock. The test expects it to hold its midpoint while the car is below half its top speed. Second, the crash ("hold both sides to reverse") hint slows time, and nothing ever brings it back up. After a player dismisses that hint, the race goes on in slow motion. Wanted: the playing timeline follows the car's speed, and tapping the reverse hint brings time back to normal over about a second. The steer hint stays as it is, because steering already speeds time up again.

The scene builder creates a PlayableDirector called "PlayingTimeline" under the camera rig. It sets playOnAwake to false and duration to 2, and leaves the update mode at its default. CarCamera probably sets the director's time from the car's speed. With a default update mode, though, the director also advances on its own, so the time a test reads drifts away from the speed mapping. Setting timeUpdateMode to DirectorUpdateMode.Manual makes CarCamera's scrubbing the only thing that moves it. The race test pins this down: soon after "GO!", the director's time should equal 1.0, the midpoint of the 2-second duration. I'll add a short comment saying who drives it.

The time-scale problem sits in the tutorials. Tutorial() builds a full-screen button; touching it hides the hint and hands the touch zones back. Something slows time when the crash hint appears. That code isn't in this file and I'd still check where it lives. For the steer hint, the game restores time once the car steers. For the reverse hint, nothing does. The scene already creates a TimeScaleController root, but the component is thrown away. So I keep the reference that AddComponent returns and pass it into RaceCanvas as a new parameter. After building the reverse tutorial, I add a click listener on its Button that calls timeScale.BeginSpeedUpSeconds(1f). I only add a listener here and don't change Tutorial() itself. Its existing hide behaviour stays, and the steer hint keeps its steering-driven recovery, which I'll note in Tutorial's comment.

I considered having UIManager restore time when any tutorial is hidden, but that would fight the steer hint's design, where steering is the signal. Wiring only the reverse hint keeps the change local to the scene builder. A one-second ramp instead of an instant snap to 1 matches what BeginSpeedUpSeconds suggests about the controller's intended use. One edge case: if the player taps the hint while the game is paused, time should stay at 0. The pause menu restores the earlier time scale on resume, so I need to check how the controller's ramp interacts with that. Restarting rebuilds nothing here, so the listener is captured once per scene build, which is fine.

Tests should check two things. After a crash shows the reverse hint, tapping it brings Time.timeScale back toward 1 within about a second. The steer hint's slow time should clear only once the car steers, not when the hint is tapped.